The border and bevel arithmetic in WMNCCalcSize and WMNCPaint is full of redundant double casts. Widths such as BorderWidth and BevelWidth are forced through an unsigned type before being turned into int. This makes a simple "shrink the client rect by the border, add the bevel widths" computation hard to read. It also suggests that the values could be unsigned, or that the unsigned step matters when it does not. The wanted result is that these handlers read plainly and compute exactly the same rectangles and edge sizes as before, with no change in layout or painting.

Right now WMNCCalcSize lets DefaultHandler fill in the message, then returns early when BorderWidth is zero and BevelKind is bkNone. Otherwise it reads the proposed rect from LParam and deflates it by BorderWidth. If a bevel is set, it builds EdgeSize by adding BevelWidth once for an inner cut and once for an outer cut, then applies that per BevelEdges side. WMNCPaint does the mirror work: it inflates the excluded client rect by BorderWidth and totals BevelWidth the same way into I. Every use of these widths goes through (int)(uint)…, and the early-return test compares (uint)BorderWidth to 0.

The intermediate uint cast adds nothing. The property values only need to become int for InflateRect and the running sums. A border or bevel width is a small non-negative count, so an unsigned step cannot change the result. For a zero test, casting to uint first is the same as comparing the value directly. It only clutters the code and hints that the types are unsigned. The matching files carry the same kind of cleanup: dropping (uint) wrappers on MessageMethod arguments and Perform, dropping (uint) on the SelectObject arguments, and removing redundant ((TCustomForm)(this)) qualifiers. So this fits one wider tidy-up rather than a behaviour fix.

I keep the single (int) cast where a width goes into InflateRect or joins an int sum. That leaves the conversion explicit whatever the declared type of BorderWidth and BevelWidth is. Removing it too would depend on those property types, which I should confirm before going further. The negation in WMNCCalcSize stays applied to the int value, so the deflate direction does not change. The early-return condition keeps the same meaning. I leave the BevelEdges branches and the style checks alone.

A test should pin the rects. With BorderWidth zero and bkNone, WMNCCalcSize returns without touching LParam. With non-zero BorderWidth and bevels on chosen edges, the rect written back and the painted frame should match the earlier values, including the case where both inner and outer bevels double the edge size.